The property setters in the generated client wrappers use local variable names such as in_, _in, _value and __value, which differ only by underscores. That makes the code hard to read and easy to mix up. These should be renamed to descriptive names that say which variable holds the incoming wrapper and which holds the data transfer object. Behaviour must stay exactly the same.

In the targetLanguage and sourceLanguage setters, value is copied into a local called in_. A second local, _in, starts as null and then receives in_.getWSLanguageDataTransferObject() when in_ is non-null. _in is then written onto getWSAssetTranslationScopeDataTransferObject(). The logic is fine, but in_ and _in look almost alike, so it is easy to misread which one is the wrapper and which is the data object. The WSContentCategory setters have the same problem with _value and __value. I'll use newValue for the client-side wrapper and dataObject for the converted result in both files. For the array case (costModels) I'll use dataObjects, so the plural marks it as an array.

This is only a rename. I'm not collapsing the setters into a one-liner, even though the null-initialise-then-assign pattern suggests it, because keeping the structure makes the change trivially reviewable. I'm also keeping the comment that null clears the target language. Null handling has to stay as it is: a null value still maps to a null DTO field, and costModels still returns early on null. The existing tests of these setters are probably enough, covering a null and a non-null assignment for each property, but that still needs a check.